The battlefield code, and several other scripts, is cluttered with casts that do nothing. Examples are an `as` after a generic `GetComponent<T>()` that already returns `T`, and an `as FieldUnit` on a lookup that already yields a `FieldUnit`. These make readers wonder whether a real conversion or null check is intended, and they add noise to code that is already long. I'd like these no-op casts cleaned out so the code says only what it means. Runtime behaviour must stay exactly the same.

In this file, four places cast a value to the type it already has. Three are `GetComponent<X>() as X`, for `BattleObstacleControl`, `_B_MenuProgress_Anchor` and `_B_CombatName_PC_Anchor`. The generic `GetComponent` already returns the requested type, so the `as` can never change the result or turn it into null. The fourth is `fieldUnits_[ut.key] as FieldUnit`. `fieldUnits_` is probably a generic dictionary with `FieldUnit` values, so the `as` is a no-op there too. If it were an untyped collection, the bare indexer would not compile, and the compiler will tell me that straight away.

I'm only deleting the casts. I won't restructure the surrounding null checks, and I won't switch to `TryGetComponent` or `var`. The null checks that follow (`ocon != null`, `mp != null`, `cname != null`) stay as they are. They still go through Unity's overloaded equality, because the static types are unchanged. The same cleanup is going into other scripts at the same time. That covers `(float)` casts in arithmetic that already promotes to float, `(UnityEngine.Object)` casts around null comparisons, and a `(string)` cast on `GetCostIcon`. Those need the same care to make sure each removal keeps the same overload and arithmetic type. For example, `(distX + distY) * delayStep` still multiplies in float only if `delayStep` is a float.

No behaviour should change, so there is nothing new to test. The project must compile cleanly. The main risk is a removed cast that was actually choosing an overload or a conversion. Beyond that, the existing battle flows should behave as before: obstacle HP and sprite updates, skipping icon refresh for dead units, the progress menu setup, and the corps name refresh.